The constructors of CommercialSalesReturnForm, CommercialSalesReturnHistoryForm and QuarantineResolutionForm have unclear parameter names. The flag the tests pass reads like a role check ("manager"), and the language flag has drifted between "english" and "isEnglish" across the test files. The names should say what the flags control: a preview or test mode, and left-to-right presentation. Every caller should use the same wording.

Today the theme-and-language checks build these forms with named arguments like `manager: true, english: english`. Another test file builds the same forms with `isEnglish: true`. So one concept has two spellings, and the first flag's name suggests a permission level. The tests probably use it just to open the forms in isolation. The language flag is also misnamed for what the tests check. The English variant is expected to drop right-to-left on the form and in its mirrored layout, and to run its action flow left to right. That is about presentation direction, not language as such. I'm renaming the constructor parameters in the forms to `previewMode` and `presentationLeftToRight`. I'm not adding aliases or extra overloads, which would keep both vocabularies alive.

Because C# named arguments bind to parameter names, the rename makes every named call site fail to compile until it is updated. That is useful: the compiler finds them all for me. Positional arguments are unaffected. The history form's third argument here and the first `true` in the other file both stay as they are; only their named parts change. I intend the forms' behaviour to stay the same. The existing loops over both theme modes and both directions, with their off-screen placement and control lookups such as `commercialReturnReason` and `quarantineResolutionReason`, should still pass unchanged. Those loops are what confirm the rename is purely cosmetic. Any other named callers of these constructors elsewhere in the project still need a look.